The sound calls in the level 5 bottom bar script are cluttered with explicit (AudioClip) casts on every PlayOneShot call. This covers the makeup bar sound, the button clicks, the blush "Adorable" cue and the first particle clip. The casts make the lines noisier than the rest of the project's sound code, and they could hide a type mismatch instead of letting the compiler flag it. Please tidy these calls so they pass the SoundManager clips straight through. Playback behaviour must stay exactly the same: same clips, same AudioSource, same moments.

Every sound in Level05BottomBar goes through SoundManager.Instance.GetComponent<AudioSource>().PlayOneShot, and each call wraps its argument in an (AudioClip) cast. That happens in the setup code that plays MakeUpBar, in onBottomBarMainButtons and RemovePattern for click, in the BlushOnBtn case for Adorable, and in ShowParticles for Particles[0]. PlayOneShot takes an AudioClip. If those SoundManager fields are already typed as AudioClip, which the indexing of Particles into a clip suggests, the casts do nothing and only add noise. They are also a little risky: an explicit cast quietly accepts a base type like Object and fails only at runtime, whereas passing the field directly makes the compiler check the type.

So I drop the cast at each of those call sites and leave everything else alone. I could wrap the repeated GetComponent<AudioSource>().PlayOneShot chain in a helper, since the code clearly invites it. But that is a bigger change than asked for and touches more than the cast noise, so I keep this one narrow. Before I do it, I need to confirm in SoundManager that MakeUpBar, click and Adorable are declared as AudioClip and that Particles is an AudioClip array or list. If any of them is typed more loosely, removing its cast will stop the build, and the right fix then is to tighten that field's type rather than keep the cast.

Nothing about timing or control flow changes. ShowParticles still turns Particles on, plays the clip and waits one second, and the existing comments about overlapping calls and the Find chain on ActiveBtn stay true. A test should simply pin down that the project compiles and that each of these actions still plays the same clip through the same AudioSource.